When the Pomodoro session is paused or idle, the module's timer stops completely. Nothing in the module then notices when the date rolls over at midnight, so anything tied to the current day goes stale until the user interacts with it. An idle session should still pick up a new day.

Right now UpdateTickRate starts the 250 ms _tick only while the session is Running or AwaitingConfirmation, and stops it otherwise. That saves work, but it leaves a paused or idle Pomodoro with no tick at all. Any per-day logic the tick handler drives, probably a daily counter or a date check, never runs across midnight. I still need to look at what the tick handler does with the date.

Instead of stopping the timer, I'll keep it running in every state. The interval is 250 ms when active and 60 000 ms otherwise. A minute is fine-grained enough to catch midnight and costs almost nothing. I only assign Interval when it actually differs, because setting it on a running DispatcherTimer probably restarts its countdown. Start is still called only if the timer isn't enabled. A separate midnight timer would be a second thing to manage, so I'm not adding one.

Two things still need a look. First, whether the visibility and power-mode paths (OnPowerModeChanged) stop _tick on their own and expect UpdateTickRate to restore it. Second, whether the tick handler tolerates firing while idle. A test should pin down the interval in each state, and that the tick stays enabled when the session is paused.